The Dynamic Range Compressor sources contain leftover clutter: temporaries that are used once, values that are computed and then thrown away, and a graphics object that is created and disposed straight away without being drawn on. This makes the settings reader, the help launcher and the amplification panel painting harder to read. Tidy these spots so the code says only what it does, with no change in behaviour.

In the settings loader, the MaxTargetAmplit case wraps itself in a brace block only to hold a local maxTargetAmplit. That value goes straight into amplitLimMax after dividing by 327.67f. I can fold the read into that one assignment and drop the braces, keeping the same ReadSingle call and the same AmplificationChange(null, null) call. In the help routine, Directory.GetCurrentDirectory() is called and its result ignored. It has no effect, so I can drop it and keep the SetCurrentDirectory to the executable's folder that the relative help-file lookup relies on. In the amplification panel's paint handler, amplifPropPanel.CreateGraphics() is followed at once by Dispose, and nothing is drawn in between. That is wasted work on every repaint.

The same inline-a-single-use-local cleanup probably applies across the other forms too: the WAV header chunk IDs, sample smoothing, buffer sizing, and the phrase and ramp edit text. It should be applied with care so that evaluation order and integer-versus-float arithmetic stay exactly as they are. A test should load a saved settings file and confirm that amplitLimMax still comes out as the stored level over 327.67. It should also confirm that the help still opens from another working directory and that the amplification panel still paints the same.